The function-diagram editor code refers to its core types by opaque names: the signal line, its points, the diagram column, the line connector, the arrowhead, the editor form, the text symbol and the primitive-shape flags. Reading or changing the diagram logic means remembering what each of these stands for, which slows work and invites mistakes. I want these types known by descriptive names everywhere they are used, so the code reads as what it does. Behaviour must not change: diagrams load, save, edit and undo exactly as before.

Right now the diagram class that holds rows, selection, undo and XML export works with types whose names say nothing. A signal line is `_c322_`, its points are `_c322_._c323_`, the diagram column a row returns from `_f5688_` is `_c320_`, the connector is `_c31e_`, the arrowhead built for token type 12 is `_c31d_`, and the editor form, reached for its tilde-text dictionary, cursors and `UpdateControls`, is `FunctionDiagramGUI._c31c_`. Export uses `Text._s6a_` for text symbols and `_c330_._f585c_` for the shape flags passed to `_f5854_`. Every `is`, `as`, cast and `new` in the selection, move, insert and load paths has to be decoded by the reader.

I am going to give these types real names: `DsdSignalLine` with nested `LinePoint`, `DsdDiagramColumn`, `DsdLineConnector`, `DsdArrowhead`, `FunctionDiagramEditorForm`, `Text.TextSymbol`, and `GraphicPrimitive.PrimitiveShapes`. The same pass in the shared graphics file renames the primitive enum and the cache key structs in `SharedResources`. Method names such as `_f5688_`, `_f56e8_` or `_f55f0_` stay as they are for now, as do `_c324_` and the `_c331_` flag member; I keep the scope to type names so the rename stays mechanical and easy to check.

Some files already work around the problem with using-aliases, for example `using DsdDiagramColumn = FT_FunctionDiagram._c320_;` or `using SignalLine = FT_FunctionDiagram._c322_;`. Adding more aliases here would be the cheap route, but each alias only helps its own file, different files pick different names (`Diagram`, `SignalLine`, `SignalPort`), and the real type still carries the opaque name in errors and the debugger. Renaming the declarations themselves fixes it once. The existing aliases then just point at the new names; they become redundant and can be removed later, but pointing them correctly keeps those files compiling without touching their bodies.

The edge cases are about things that might depend on the type name rather than the type. The XML element names such as "signal-line", "text-box" and the "section" types are string literals and stay the same, so the file format does not move. The legacy token reader dispatches on integer cases (4, 10, 12, 13), not on names, and keeps constructing the same classes with the same constructor flags. What still needs a look is whether any code uses reflection, `nameof`, or `GetType().Name` on these types, or serialises a type name into undo copies or the clipboard; if so, the rename would change stored data and must be handled. Designer files for the editor form probably reference its class name and have to follow.

Other files change alongside: the connector class declaration and its `connLine` field and accessors, the row's `Write` signature that takes connector and point lists, the signal symbol's `Write` that takes the point list, and the shared resources file. Any remaining file that mentions one of the old names has to be updated too, which the compiler will point out.

A test should pin down that nothing behavioural moves: the project builds with no reference to the old names left, a saved diagram reloads and re-saves to identical XML, the legacy token format still produces columns, signal lines, arrowheads and connectors, undo and redo still restore the same state, and macro export still emits the same symbol layers and text boxes.